The comments in the FTP client code point to numbered sections of design documents, such as BACKEND.md §4.1, §4.1.2, §6.2 and §6.3, LOGIC.md §3.6.1, and a bare §2.1. These references are hard to follow and easy to get wrong, because section numbers drift when the documents are edited. A reader should be able to understand each comment without opening another document. The comments should explain the behaviour in their own words and keep the same meaning, with the section citations dropped. The code's behaviour must not change.

Several comments in FtpFileSystem rely on section citations. The class summary cites BACKEND.md §4.1 and §4.1.2. EncodingOf cites LOGIC.md §3.6.1. ListAsync says the browse lock is "serialized like an SMB tree (§2.1)". The catch block that disconnects a failed data transfer cites §4.1.2, and so does the disposal check that runs when _closed is set. WithReconnect cites §6.2, and the reply-code mapping cites §6.3. The bare "§" forms are worse, because they don't even say which document they mean. Any renumbering of the documents would quietly make all of these wrong.

Each of these comments already states its point in prose. Examples are "one control connection carries only one exchange at a time", "the control connection is out of step with the server", "it is not to outlive the source", and the list of 550/530/421 meanings. So the simplest fix is to delete only the parenthetical and bare citations and tidy the punctuation around them. I considered replacing them with stable anchors or links. That still ties the code to the document's layout, and it adds something to maintain without helping the reader. I also considered adding more explanation, but these comments already say enough.

Some edge cases need care. In the class summary, "its own connection (§4.1.2) — a data transfer…" has to become "its own connection — a data transfer…" so the dash still reads correctly. Where a citation ends a sentence, as in "the source (BACKEND.md §4.1.2).", the full stop has to stay. Where a citation comes before a colon, as in the reply-code summary and the catch comment, the colon has to stay. The wording about "SMB tree" remains as a plain comparison. It still makes sense without the section number, though it assumes the reader knows the SMB side serializes too. That is acceptable.

Only comments and XML doc text change. No identifiers, signatures or logic are touched, so there is nothing new for tests to check, and the existing tests should pass unchanged. I should probably search the rest of the project for similar "§" references so the convention stays consistent, but that is separate work and I won't assume what it finds. A quick build is enough to confirm that the XML doc comments are still well-formed.